The stage registry's source comments are a mix of Dutch and English. Most of the file's own explanations, including the notes on fields, registration, world open and close, and the generator check, are in Dutch. Other comments, sometimes right next to them, are already in English. Contributors who do not read Dutch cannot follow why the code does what it does, and in a few places the same point is made twice, once in each language. I want every comment in this file in clear English, with duplicates removed. Behaviour must not change at all.

The registry keeps the stage table, the deferred spot-check list, the per-folder meta, the world and generation parts, and the registrant set. It has methods to register stages, open and close a world, recheck the generator, compute signatures and run background spot checks. Someone wrote the field notes and most method headers in Dutch. English comments also sit alongside them, such as "Built-in stages first, then by id in ordinal order." inside All, "The counters count this world only." in OpenWorld, and "Kept so that reopening this world can wait for these writes." in CloseWorld. The result reads as two authors talking past each other. Non-Dutch readers lose exactly the notes that explain the subtle parts.

This is a comment-only pass, and every executable line stays as it is. I translate each Dutch comment for its meaning rather than word for word, and I keep the project's terms. "controlegetal" and "handtekening" both become "signature", to match Signature and generatorSignature. "steekproef" becomes "spot check", to match StartCheck and RunCheck. "vaststaat" becomes "final", to match the final field. Keeping the comments aligned with the identifiers matters more than a literal rendering. The comment on meta, for example, becomes "what this folder's meta.txt holds", which ties it to store.ReadMeta.

Where a Dutch comment only repeats an English one nearby, I delete it instead of translating it. There are two such cases. The header on All repeats the English line inside the method. The trailing "van deze wereld" on the counter-reset loop in OpenWorld repeats the line above it. The Dutch header on Tick says a dedicated server without a player makes the generation final after 30 s. I drop that one rather than carry the number forward into English. I cannot confirm the figure or the server-only condition from the start of the method, which only returns early when there is no store or the generation is already final. If the explanation is needed, it should sit next to whatever code sets that limit. The XML doc comments are already in English and stay untouched.

A few translations need care so they do not overstate anything. The comment in Register becomes "registered while a world is open: it goes again when the world closes". That matches WorldScoped being set from store != null and the removal loop in CloseWorld. The CheckGenerator note says a changed generation is stored only once it is final. The condition is !was || final, so a first-time signature is also stored. I keep the wording close to the original intent and do not widen it. The note on Register's return value keeps "false for an invalid or taken id", which matches the refusal path for a foreign owner.

Nothing else has to change for this. No identifiers, log strings or warning texts are Dutch here. Messages like "stage ... refused: it belongs to ..." and "registered by" are already English, so user-visible output is unaffected. Other files in the project may still carry Dutch comments. That still needs a look, but it falls outside this pass, and I leave those files for a separate sweep.

No test can pin down a comment change beyond the build itself. The project must still compile, and existing tests must pass unchanged, which confirms no code moved. A reviewer check is more useful. One step is to search this file for common Dutch words such as "de", "het", "een" and "wordt" so nothing slips through. The other is to read each new comment against the line below it to confirm it still describes that code.